Reading a catalogue library's Groups section reorders a group even when it has fewer than three values. Such groups should keep their order, and only a group where a value is actually lifted should have that value placed first. Also, the class's logging is unset until someone assigns it, so the pipes it creates at startup get no logger. They should use the log writer the process registered.

Today `Log` is a plain auto-property that stays null until someone assigns it. Static initializers run in declaration order, so the pipes declared later in the class are probably built while `Log` is still null. I will initialize `Log` from `Services.TryGet<ILogWriter>()` right at its declaration, above the pipes, so they pick up whatever writer the process registered. `TryGet` should leave it null when nothing is registered, and a later explicit assignment still works. I keep this as an initializer rather than setting it in `Initialize()`, because that runs only after the pipes already exist.

In the group parser, after the last value is flushed with `AddNewCatId`, the code always removes `catalogueIdToMoveToOrderTop` and inserts it at index 0. That id is only meaningful when `ignoreCatalogueCounter` has gone past `CatalogueStartIndex` (2). With fewer values it is probably stale or empty, so the group either gets reordered or gains a bogus first entry. I will guard the remove and insert with `ignoreCatalogueCounter > CatalogueStartIndex` and leave the duplicate-removal comment as it is. Tests should cover a group of one value and a group of two values, both keeping their order. They should also check that a group of three or more still lifts its value to the top, and that a later duplicate of the lifted id is dropped.